The test helpers in the simulated-reader tests have names that hide what they do. A helper called Field writes the temporary field file, and loop variables named ok2 and rec1 say nothing about what they hold. The MainForm tests in the same suite have the same problem, and there a helper for reading form fields is going to need the name Field as well. I want the suite renamed so that each name reads as what it does and the two test files stay consistent. No test should change its behaviour.

In this test class, a private method named Field takes params string[] lines and calls File.WriteAllLines(_field, lines). Every fact that sets up the simulated antenna field starts with a call to it: BlankTagIsWrittenAndVerified, RecodeChangesOnlyTheFromItemTags, KilledTagIsGoneFromReads and ReadWithNoTagsReportsAnEmptyList. Read at the call site, Field("# nothing in front of the antenna") looks like a getter or a declaration, not a file write. Inside Connect, the out variable ok2 holds the last value taken from the connected collection. The "2" is unclear, and probably a leftover from an earlier variable. In the recode test, rec1 holds each WriteTagRecord taken from done while the code collects its TIDAsString.

I'm renaming the method to WriteField, ok2 to lastConnected, and rec1 to recodedRecord. The names describe what the loops actually do. Connect keeps taking until the collection times out or yields true, so the variable is the last connection state seen, and the Assert.True message "reader did not connect" reads naturally against it. In the recode loop, every record taken is one that was recoded, up to the two the test expects. I'm leaving the Item helper and the TID/BLANK96 constants alone, because they already read fine.

The companion MainFormTests gets the same kind of cleanup. Its reflection helper F<T> becomes Field<T>, Line becomes FieldLine, and the dialog timer and list become _dialogAnswerer and _dialogsSeen. The doc comment there changes to match: every dialog seen is counted, not only the closed ones. The WaitFor summary also changes so it no longer gives a shorter timeout than its sixty-second deadline. Since Field now means "read a form field" in that file, keeping Field as "write the field file" here would give one name two meanings in the same suite, and that is another reason for WriteField. The two classes are separate and the methods are private, so nothing clashes at compile time. The concern is readability. Any other callers of these private members would have to live in the same class, so the renames are self-contained. Other test files may also be touched, and I still need to check them for references.

There are no edge cases in behaviour. File contents, wait timeouts, loop conditions and assertions all stay identical. The only thing to verify is that the whole suite still compiles and passes unchanged. No new test is needed, because the existing facts already pin the behaviour, and any slip in a rename shows up as a build error, not a silent difference.